Frame checks can't have their frame count set from the XML check definition, and copying settings from one check to another drops the frame count. Users need the frame count to be configurable per check, like Min and Max, and kept when checks are cloned.

FrameCheckBase already has a NumFrames property, but the XML loader only reads Min, Max and the other existing settings, so NumFrames always keeps its default. CopySettings likewise copies Min, Max and DumpImage but not NumFrames, so a check built from another loses its frame count. I'll read a "NumFrames" child node in the same style as Min and Max: use SelectSingleNode, trim the inner text, TryParse, and on a bad value throw with the check's Name(). That keeps error reporting consistent with the rest of the loader.

I'll parse it as a byte because that probably matches how NumFrames is declared. I should confirm that. It means values above 255, negatives and non-numeric text all throw rather than wrap or clamp. If the node is absent, the default stays in place. CopySettings must also copy NumFrames.

Tests should cover three things: a valid NumFrames is loaded, an out-of-range or garbage value throws the expected message, and CopySettings carries the value over.